The OrgWebS SOAP client is incomplete. The asynchronous path for the Comb-GetMember operation has no completion callback to raise its event, so the class does not hold together. Callers also have no way to invoke the Comb-GetMemberUserList operation, either synchronously or asynchronously. The client also lacks the usual helpers for cancelling a pending asynchronous call and for recognising a local development endpoint. I want the client to build and to expose Comb-GetMemberUserList in the same shape as the other operations, with a working completed event, so callers can list combination member users.

This part of the OrgWebS partial class ends with CombGetMemberAsync. That method lazily creates a SendOrPostCallback pointing at OnCombGetMemberOperationCompleted and then calls InvokeAsync. No such handler exists, so the async path cannot compile or run. Nothing in the class maps the "Comb-GetMemberUserList" wire element at all. The class also has no CancelAsync pass-through and no IsLocalFileSystemWebService helper. The constructor or Url setter in the other partial files probably refers to that helper, which still needs a look.

I am filling the gap in the same form every other operation here uses. OnCombGetMemberOperationCompleted casts the argument to InvokeCompletedEventArgs. If CombGetMemberCompleted has subscribers, it raises the event with a CombGetMemberCompletedEventArgs. CombGetMemberUserList follows the same wire contract: an empty SOAPAction, request and response elements "Comb-GetMemberUserList" and "Comb-GetMemberUserListResponse" in urn:OrgWebS, literal and wrapped. It takes an unqualified, nillable pszRequest string and returns the unqualified pszResponse as a string. The two async overloads and the completion handler mirror CombGetMember. I considered writing a generic helper to cut the repetition. I am not doing that, because every operation in the class uses this explicit per-method form, and matching it keeps future regeneration and review simple.

CancelAsync is a `new` method that forwards to the base, so callers can cancel by userState. IsLocalFileSystemWebService returns false for a null or empty URL. It returns true only when the port is 1024 or above and the host matches "localHost" case-insensitively. Note that the default setting URL uses 127.0.0.1, not a host name, so it will not count as local. Also, a malformed non-empty URL will make the Uri constructor throw rather than return false.

Other pieces have to line up with this. The handlers read the CombGetMemberCompleted and CombGetMemberUserListCompleted events, but their declarations are leaving another partial file. They must be declared exactly once in the class, and I need to check where that ends up. The matching delegate types, CombGetMemberUserListCompletedEventArgs, and the OperationCompleted callback fields must also exist. The class-level attributes, including WebServiceBinding, are being stripped from the other partial files so they appear in one place only. The new settings class supplies the default service URL.

A test should check several things. Calling CombGetMemberUserList against a stub should send the Comb-GetMemberUserList element in urn:OrgWebS and return pszResponse. The async overload should raise CombGetMemberUserListCompleted with the result and userState. CombGetMemberAsync should now raise CombGetMemberCompleted. IsLocalFileSystemWebService should be pinned for null, empty, a low port, a "LOCALHOST" host at port 1024 or above, and a non-localhost host.